The battle tests hard-code data that lives in the loaded templates and config. The check that buff 10023's template lifetime stays untouched after a clone is modified asserts a fixed 2000 ms. The 10049 summoner lock-target check quietly relies on whatever follow distance the config happens to hold. If the data tables change, these tests break or stop testing anything. They should stay valid whatever values the data ships with.

In the skill branch that produces the 3000 ms bonus buff, the test ends by asserting that w.Templates.GetBuff(10023).LifeTimeMS equals 2000. The point of that check is that the clone's lifetime changed while the template kept its own. Hard-coding 2000 ties the test to one data value rather than to that invariant. I'll read the template lifetime into a local before the skill is cast, then compare against that afterwards, with a comment saying the clone changed and not the template. This pins down "unchanged", which is what matters, and it still catches any mutation of the shared template.

The 10049 scenario checks that a summoner keeps its lock target only while the target is near enough. Whether the monster counts as near depends on SUMMON_IDLEFOLLOW_DISTANCE_MAX in the ext config. I'll cast w.Templates.ExtConfig to ZaldaraConfig and set that field to 10 before setLockTarget, so the scenario controls its own threshold. I should probably check where the player and monster stand relative to 10, so the later assertions still describe the near and far cases. I also need to confirm the config is per-world and not shared between tests, so that setting the field doesn't leak into other tests.